The list of SVG files sorts when you click the "Code" or "File" column header, but the click handler and the two fields that track the sorted column and its arrow are named as if they belong to a stock-code column. That no longer matches what they do. Anyone reading or wiring up a header has to guess whether a separate handler exists for the other column. I want these names to say plainly that they serve any sortable column header, with no change to how sorting looks or behaves.

Today `StockCodeColumnHeader_Click` reads the header's Tag, "Code" or "File", and uses it as the sort property path. It keeps state in `_stock_curSortCol` and `_stock_curAdorner`. When a sort already exists, it removes the old adorner from that header's adorner layer and clears `SvgFilelist.Items.SortDescriptions`. It starts with ascending and switches to descending only when the same header is clicked while its adorner shows ascending. It then attaches a new `SortAdorner`, adds the sort description and refreshes. Nothing in this logic is tied to stock codes. The "stock" prefix is a misleading name on a handler that every sortable header shares.

I am only renaming: the handler becomes `ColumnHeader_Click`, and the fields drop the `_stock_` prefix. I won't split it into one handler per column. The Tag-as-sort-path design already makes a single handler correct, and duplicating it would bring back the confusion I am removing. Every use of the two fields sits inside this handler and their declarations, and I update them all together. The toggle condition and the null check then keep exactly the same meaning.

The handler is probably attached from markup through `GridViewColumnHeader.Click` or a similar attribute. I still need to check every place that names `StockCodeColumnHeader_Click` and point it at the new name. A missed reference would stop the build or leave a header without sorting. For testing, I would click "Code" once to get ascending, again to get descending, and again to get ascending. Then I would click "File" and confirm that only that header carries an arrow and that the list sorts by File ascending.